The protocol version table needs entries for a second Spread Stiff release, which adds an interval and a second coefficient, so code can tell whether a peer supports it. It also needs named versions for protocol 1.02 and for the last robot version that does not block Spread Gain on fractionary symbols by itself. Today these thresholds exist only as bare numbers, which makes feature gating error-prone.

The enum in the EFMsgs namespace maps feature names to the protocol version that introduced them. Many names share a value: several features sit at 104, such as SpreadStiffBuySellVol and SniperSymbolIndexer_Strategy, and BlockGainSpreadOnFractionarySymbols sits at 101. The second Spread Stiff release, which adds an interval and a second coefficient, ships with 104, so I add SpreadMakerStiff2 = 104 beside the other 104 features. Callers can then check "peer version >= SpreadMakerStiff2" instead of reusing an unrelated 104 name that happens to match today and could drift later.

I also add v1_02 = 102 as a plain protocol marker, and FixCommSpreadStopFields = 100. The comment on that one says 100 is the last version whose robot does not block Spread Gain on fractionary symbols itself. That makes it an upper bound, one below the 101 BlockGainSpreadOnFractionarySymbols, so it should be compared with <= and not >=. Its comment has to say so clearly. Because all these entries share numbers, the enum must stay a non-flags integer enum, and anything that turns a value back into a name may give an alias. Serialization or logging that does this still needs a look. Elsewhere, the Spread Stiff encoding and decoding probably has to gate the interval and second-coefficient fields on SpreadMakerStiff2. Tests should pin the numeric values and check that an older peer below 104 never receives the new fields.